Levels saved in the editor do not load the same everywhere. On a device whose language uses a comma as the decimal separator, the level's light value is written in that local format. Loading it elsewhere, in the editor or in the game, gives a wrong value or fails outright. Saving can also crash on such devices while numbers in the level data are rounded. Separately, the last object in the scene is always ignored when the editor gathers objects that have a trigger set. Saved levels should read back identically on any device, and every triggered object should be counted.

Two unrelated defects sit in the save and load paths of this editor class. When the editor collects the indices of objects whose `tg` is non-zero, the loop stops at `all_rs.Length - 1`. The final entry of `all_rs` is never checked, so a trigger on the most recently added object is silently dropped. That is a plain off-by-one, and running the bound to `all_rs.Length` fixes it. Nothing in the loop body depends on the shorter range.

The other defect is culture. `GB.Light.ToString()` and `float.Parse(SaveJSON.light)` both follow the thread's current culture. Under a comma-decimal locale the stored text is something like "0,5", and a dot-decimal reader misreads it. The rounding pass also uses `double.Parse` on every number-like run matching `[+-]?\d[\d\.]*` in the JSON, which JsonUtility always writes with dots. Under a comma locale that parse misreads the value or throws. It also throws on any run with more than one dot, because the pattern accepts those.

I will pin writing and reading to `CultureInfo.InvariantCulture` rather than swapping characters by hand, since that makes the format fixed and explicit. For the rounding pass I will use `TryParse` with `NumberStyles.Float`, so a run that does not parse keeps its original text instead of throwing, and I will format the rounded value invariantly.

The game-side loader in `Game_start` parses the same `light` field, so it needs the identical invariant parse or the two readers will disagree. Older files saved with a comma are an open question: an invariant parse probably reads "0,5" differently, so that case still needs a look. A test should save and reload a level with the current culture set to one that uses a comma and confirm that `GB.Light` comes back unchanged. It should also check that an object placed last in `all_rs` with a non-zero `tg` is included.